Some local variable names in the scale configuration code say the wrong thing. When an XML Scale element is built, one variable holds the Type attribute, then the Com attribute, then the Baud attribute, but it is still named as if it only held the type. The string arrays that fill rows in the serial scales list are named as if they had something to do with selling items. These names mislead anyone reading or changing the code. The variables should be renamed to match what they hold, with behaviour left exactly as it is.

In ScaleElement, a Scale element is created on the given XmlDocument. One XmlAttribute variable is created for "Type" and set to ScaleType. The same variable is then reused for "Com" when ComPort is not null or empty, and for "Baud" when BaudRate is not null or empty. Each one is attached with SetNamedItem. The variable is called TypeAtt, which is only true on its first use. In two other places, a two-element string array is filled by ListViewColumns index with a COM port and a baud rate, then passed to a ListViewItem for lvSerialScales. That array is called NewSellItemValues. Nothing about it involves selling, so the name is probably left over from copied code.

The fix is only a rename. I am calling the attribute variable Attrib, because it holds whatever attribute is being written. I am calling the arrays NewItemValues, because they become a new list view item. I considered splitting TypeAtt into three separate variables, one per attribute, which the repeated reassignment seems to suggest. That would add locals without making anything clearer, and the project's simulated scale reader already reuses one attribute variable the same way. So one neutrally named variable keeps the two files alike. The attribute name strings "Type", "Com" and "Baud" stay as they are, and so do the null-or-empty checks, because changing them would alter the XML that gets written.

There are no edge cases beyond making sure every use is renamed. In ScaleElement, all three blocks have to switch together, or the code will not compile. Of the two array sites, one fills the baud column from ScaleInput.BaudRateFromProtocol on the scale's ProtocolType. The other uses BaudRate.BaudRate and marks the item selected. Both keep exactly what they do now. Because the variables are local, nothing outside their methods can refer to them.

Alongside this, the simulated scale's attribute parsing gets the same treatment. Its aaMax variable is reused for the seconds-between-readings attribute too, and it becomes attrib. The parsing logic and the property assignments stay unchanged.

Tests should not need to change, and any that exist should still pass. If I add one, it should fix the serialized output in place. A serial scale should produce a Scale element with Type, Com and Baud attributes. A scale with an empty ComPort and BaudRate should produce only Type. The serial scales list should show the COM port and baud rate in the expected columns.